XPath queries that return text nodes, such as expressions ending in text(), don't come out right. Attribute results already give a single column of plain values, but text nodes are treated like elements and expanded. That can throw while building column names, and it can throw when a repeated path is counted before its base path was ever recorded. Text-node results should behave like attribute results and give a column of their values. A failure while collecting one row's cell should also leave the row's columns lined up instead of shifting them.

The result-shaping code decides on treatAsRaw by scanning the tokens. Today only an XmlNodeType.Attribute node forces the single-column output, and the later loop writes node.Value only for attributes. A text node returned by something like //item/text() therefore goes down the element-expansion path. There, colName is built by taking GetXPathToNode(node) and removing the length of GetXPathToNode(nodeList[row]) plus one. If the node's path is shorter than the row's path, Remove throws. I'm treating Text the same as Attribute in both places, which is the natural fix because a text node has nothing to expand, and node.Value is exactly what it should show.

The expansion path has other weak spots, and those can still be reached through elements. If the path arithmetic fails, I fall back to an empty colName rather than letting the whole call fail. The repaths[i][colName.Remove(i2)]++ increment throws KeyNotFoundException when the unindexed base path was never registered. I switch to TryGetValue and store Math.Max(baseCount, 1) + 1, so a missing base counts as one occurrence already seen, and an existing count goes up by one as before.

Further down, an empty catch leaves a value out of row when a cell lookup fails, which shifts every later column left. Adding null there keeps the row as wide as the header. Tests should cover text() queries returning a single value column, a mixed set of text and attribute results, an indexed path whose base is missing, and a failing cell that still yields a full-width row.